The generated IL hook classes, such as the ones under IL.HookEvents.Terraria and IL.Terraria, stop compiling when a namespace or type called MonoMod can be reached from inside the IL namespace tree. This can happen, for example, when hooks are generated for MonoMod's own types. The event type MonoMod.Cil.ILContext.Manipulator then resolves to the wrong place, and the build fails for every mod that references the hooks. The generated event declarations should always bind to MonoMod's real Manipulator delegate, whatever names the hook namespaces contain. Existing subscribers must keep working unchanged.

Each IL hook class exposes static events named ctor, Invoke, BeginInvoke and EndInvoke, typed as MonoMod.Cil.ILContext.Manipulator. The add and remove accessors look up the target method by reflection and hand the manipulator to HookEndpointManager. That lookup uses an empty list for the plain constructor, (object, IntPtr) for delegate constructors, and the Invoke parameters plus AsyncCallback and object for BeginInvoke. The event's declared type is written as a partially qualified name. C# resolves it by walking outward from the enclosing namespace, so it checks IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace.

That outward walk is the cause. If anything named MonoMod exists closer in than the global namespace, lookup stops there. IL.MonoMod is the obvious risk, since hook generation mirrors the namespaces of whatever assembly it processes. The compiler then looks for Cil.ILContext inside the wrong MonoMod and reports a missing type. The declarations never meant anything except MonoMod's own delegate, so the fix is to anchor the name at the root with global::MonoMod.Cil.ILContext.Manipulator. I considered adding a using alias for the delegate at the top of each file. I decided against it because the generator emits files per type, and a single global:: prefix on the declaration is local and self-contained. It also matches the existing `#pragma warning disable CS0436` handling, which already accepts that these files live alongside conflicting names.

The qualification changes only which symbol the compiler binds to; the resulting type is the same delegate. So the public surface and subscription behaviour stay the same. The reflection parameter lists and the Modify and Unmodify calls are untouched. In the NewProjectileModifier file, the `using System.Reflection` directive becomes `global::System.Reflection`, for the same reason applied to namespace imports.

This has to happen in every generated file, not only the InWorld_Rectangle_Int32EventArgs one: the nested OriginalMethodDelegate classes, the various WorldGen event-args classes, the socket delegate under IL.Terraria.Net.Sockets, and NewProjectileModifier. In practice that means fixing the template that writes the event declaration. Other references in the accessor bodies are still partially qualified. MonoMod.RuntimeDetour.HookGen.HookEndpointManager is one of them, and the On.* hook delegate types used as generic arguments are others. They are exposed to the same shadowing and probably need the same treatment, so they still need a look before I consider this done. The same goes for bare System references like Type and IntPtr in the parameter arrays.

A test should build the generated hooks next to a deliberately introduced IL.MonoMod namespace, and ideally On.MonoMod too, and confirm that the output compiles. It should also check that each event's type is exactly typeof(MonoMod.Cil.ILContext.Manipulator). A runtime check should subscribe and unsubscribe a manipulator on, say, OriginalMethodDelegate.Invoke, to confirm that the lookup still finds the method and the IL edit is applied and then removed.